When a FlagOverrideField row cannot be loaded in database group 0, the per-group loop still carries on with an empty, unloaded entity for that group. Group 0 should be skipped in that case, while the other groups keep getting their insert with the same key.

Right now the loop calls ForceDataBaseGroup(item) on a fresh FlagOverrideField and tries LoadByPrimaryKey(this.IdFlagOverrideField). For any group except 0, a failed load leads to a clone of this with the same key and an insert with auto-increment off. For group 0 the combined condition `!loaded && item != 0` is simply false. So execution falls through with the empty entity, exactly as the comment says. Whatever follows the if block in the loop body then probably runs against that blank object. That is most likely an update or save, and it should not happen for a row that does not exist.

I'm splitting the condition: a failed load enters the block, and group 0 then uses `continue`. Using `break` instead would wrongly skip the groups that come after 0. A successful load in group 0 still falls through as before. The comment needs rewording to match. A test should cover three things: a row missing in group 0 leaves group 0 untouched; other groups still get the insert with the same key; a row present in group 0 behaves as it did before.